The trick for picking an unused loopback port is copied three times: once inside Server.Start and once as a private helper in each of two test classes (the sync tests and the start-command tests). Tests that need an unused port should all get it from one shared place, so the code can't drift apart.

Right now Server.Start picks its port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. SyncTests and StartCommandTests each have a private static FreePort doing the same steps. They only differ in how fully they qualify the type names. Keeping three copies is just duplication waiting to diverge.

I'll move the logic into a public static FreePort on Server, since Server already owns this concern and Start can call it. Then I'll delete the two private copies and point those call sites at Server.FreePort. A separate utility class doesn't seem worth it for one method. The behaviour stays exactly the same, including the small race where another process grabs the port after Stop. That race existed before and is out of scope. The existing tests that use an unused port, such as the server-down start-command test and the sync test with its own HttpListener, already cover this. No new test is needed beyond those still passing.